The test where the shipped administrator logs in and adds a user on the security page runs against a page with no tag. The security page only starts once its connection has loaded a tag, so the test does not reflect real startup. It should cover that path.

Today the test builds its page with Bos_Sayfa(), copies the template's TagList over the page's project file, and then checks that Login rejects "Admin"/"4321" and accepts "Admin"/"1234". With an empty page, the connection never goes through the load that starts the security page. It probably also never runs its load timer. The copied project file could also be overwritten, or read at the wrong time, relative to the connection reading its own.

I'll build the page with Offline_Sayfa.Tag_ile, using one DataBlock int tag made through Tools.Veri_To_TagGoruntusu, so the connection has something to load. I'll call sayfa.Yuklendi() before File.Copy, so the template file lands only after the load timer has read the project. Copying first would race the timer. Yuklendi's exact behaviour still needs a look. The test should pin down that the wrong password fails, the shipped one succeeds, and a user can be added after a real load.